The SalesStatus enum member for a plain cancellation is being renamed from Cancelled to Canceled, and Undefined becomes NoStatus. Reporting code still uses the old name and will not compile. It needs to use the new member so cancelled order items keep their code and localized label in reports.

In the reporting class, two properties branch on _orderItem_SalesStatus. One returns "1" for booked items. The other returns _localizedTextData_SalesStatusBooked. Both then have a branch that groups SalesStatus.Cancelled with CancelledAfterBookingWithoutSales and CancelledAfterBookingWithSales. Once the enum member becomes Canceled, the reference to Cancelled breaks the build. I only swap that one identifier. The two CancelledAfterBooking… members keep their double-l spelling, and their names are not part of this change, so I leave them alone. The grouping and return values stay exactly as they are.

The sales services file needs the same rename in its signed-quantity logic, its doc comment and its status checks. The order model moves its defaults to NoStatus. Other users of the enum probably need a look too. A test should pin that each of the three cancelled statuses still takes the cancelled branch in both reporting properties.